The search handler that fills the cuff and jewel result lists holds its results in locals named findResult2 and findResult3. The names say nothing about what they hold, so a reader has to trace each query back to learn which is the cuff list and which is the jewel list. Mixing the two up when passing them to the list views would be easy and hard to spot. I want these locals to carry names that say what they contain. Search results, filtering, sorting and display should all stay exactly as they are now.

Right now, after the equipment lists are filled, the search routine builds two more result sets. The first is a List<CuffData> called findResult2. When listFindAndSkill has entries, it comes from Query.FindCuff over MasterData.ListCuff, requiring all of the AND skills. If listFindOrSkill also has entries, that result is narrowed again by requiring at least one OR skill. With only OR skills it searches the master list with a threshold of 1. With neither, it is an empty list. The second is a List<JewelData> called findResult3, built the same way through Query.FindJewel and MasterData.ListJewel. Its one difference is that it starts as null before the branches assign it. Each element's ListSkillData is then sorted with a SkillComparer, and the two lists go to SetCuffList and SetJewelList.

The only problem is readability. The numeric suffixes hint at an order, not at content, and the two blocks are nearly identical. The one place where a mix-up would matter is the final pair of calls, and there findResult2 next to findResult3 gives no cue at all. Names like findResultCuff and findResultJewel make the pairing with listViewCuff and listViewJewel obvious at a glance.

I am only renaming, not pulling the two near-identical blocks into a shared helper. FindCuff and FindJewel take different element types, and merging them would mean touching how Query is structured, which is out of scope. For the same reason I keep the redundant details. The cuff list is allocated up front and then reassigned in every branch, while the jewel list is initialised to null and assigned in every branch. Both are harmless, and changing them is not part of a rename. Each variable is declared and used only inside this block, so nothing outside it has to change. The same tidy-up of unclear local names is going into the jewel comparer in the other file, where abIndex and bbIndex become boolean names.

No behaviour changes, so existing tests of the search should pass unchanged. If I pin anything down, it should be the four skill-input cases for both cuffs and jewels: AND only, AND plus OR, OR only, and none, where none must give empty lists. I should also confirm that the cuff results land in the cuff view and the jewel results in the jewel view.